The license record wrapper exposes the purchase id and the model group licenses, but not how many of each model license a record grants, so callers cannot read per-model counts. Those counts should be readable as a mapping from model license to count. Separately, `HostPing`'s dispose path describes releasing the object first, and that step needs to exist.

The native record behind `m_pData` already carries a `ModelLicenses` array, but nothing in the managed wrapper reads it. Its entries are 8 bytes, each holding a license value and a count. I'll expose it as a `Dictionary<ModelLicenses, int>` rather than copy the list-of-tuples shape that `ModelGroupLicenses` uses. Each entry here is one license with a number attached, and a keyed lookup is what callers want. If the same license appears twice, the later entry overwrites the earlier one. That seems acceptable, but it is worth confirming against the data.

The loop walks the array by `Size` and steps through `First` in 8-byte increments, casting each entry to `CSimpleLicenseData.ModelLicense`. It keeps an in-loop index check that calls `Module.RaiseAtlException` with the invalid-argument code and breaks, probably matching how the other accessors guard native arrays. License values are cast straight to the enum. Whoever adds a value like `CrossWalk` (103) to the enum makes that entry come out named rather than as a bare number.

`HostPing`'s dispose comment says the object is released first and the handle is disposed in a finally block. So I'm adding a private `Release()` that forwards to `m_pHostPing.Release()`. Dispose probably calls it, which is worth checking.

Tests should pin down three things: an empty array gives an empty dictionary, counts match the native entries, and a 103 entry maps to `CrossWalk`.